When the stage is built, the HUD's health bar starts at the default scale and does not appear full, even though the player is at full health. It should show as full from the start, matching how the player's hits later draw it.

Today the Stage setup creates the HEALTH_PROGRESS child under the HUD and gives it a UISlicedSprite, but never sets its transform. It keeps whatever default localScale it has until the first hit writes a value. According to the comment I plan to keep next to it, nodes 428 and 425 set the bar's scale to x = 10000 times health over the most, y = 450, z = 1. At full health that works out to (10000, 450, 1). So I'll set that localScale as soon as the bar is created. The bar then starts in the same state the hit logic would produce at full health.

The alternative is to run the hit/health update once at startup. That would tie stage construction to player state that may not exist yet. A constant written straight onto the bar is simpler. The HUD test should pin the bar's localScale to exactly (10000, 450, 1) right after setup, next to the coins and score checks.